Merging incoming paragraphs into a TTML document sometimes produces wrong ordering or clashing sequence numbers. This happens when several paragraphs are inserted between two existing ones and the gap between their sequence values becomes too small. Inserted paragraphs should always land in the right order with distinct sequence values, however many are squeezed into one gap. Separately, a missing metadata, styling or layout section in the head should leave the matching property empty rather than holding an earlier value.

When an incoming paragraph goes before the current existing one, its `seq` is the midpoint between `existing.Current.Seq` and `previousSeq`. If that midpoint comes within `MinIncrement` of either neighbour, the code calls `Resequence` to open up room. The list it passes is built only from `ordered`, so paragraphs already collected in `added` during this merge are left out and keep their old values. After resequencing, the code also recomputes the midpoint with the stale `previousSeq`. That value may no longer sit just below the renumbered existing paragraph, so the new `seq` can fall out of order or collide with an earlier insert. I will build the list from `ordered` concatenated with `added`, sorted by `Seq`, and resequence from the index of `existing.Current`. Then I refresh `previousSeq` from the entry just before it, when the index is above 0, before recomputing the midpoint. This relies on `Resequence` updating `Seq` on the shared paragraph objects, which probably holds, but I still need to check.

Separately, I will assign `Metadata`, `Styling` and `Layout` with null-conditional calls. An absent element then yields null instead of skipping the assignment. A test should insert many incoming paragraphs into one gap between two existing paragraphs. It should then assert that all sequence values are strictly increasing and that the document order matches the input.